The bold-glyph drawing in the terminal renderer still refers to the font type enum by its bare name. That enum is now reached through FontKey, so the file no longer builds. It should build again and draw bold text exactly as it did before.

Bold text that has not already been drawn takes a special first step, meant for fonts such as Meiryo that OpenGL will not embolden. The code compares rp.FontBitmap.Key.fontType with the ASCII font type. When they match, a character below 128 gets its texture from the font bitmap through TextureAt. Any other character goes through NonAsciiCharacterTextureCache. That comparison names FontType.ASCII, but code elsewhere now uses FontKey.FontType (SystemInstalled, for one), so the bare name probably no longer resolves. I could add a using alias or bring back a top-level enum. Qualifying the name as FontKey.FontType.ASCII is simpler, matches how other code names it, and leaves no second name around.

Only the enum reference changes, so the branch choice and the glyph-shift logic stay the same. Other files that still use the bare FontType name need a look and probably need the same fix. The real check is that the project compiles. Beyond that, the new tests already exercise FontKey.FontType serialization.